The two help-menu tests in FormTests, one for Hilfe > Info and one for Hilfe > Inhalt, duplicate the same open-read-click-OK pattern. Each also casts the window to its concrete dialog class and reaches into named controls such as LabelInfo, LabelHilfe and OK_Button, so a rename inside either dialog breaks the tests. I want one test that opens both dialogs in order, checks their titles and text, and confirms OK closes each. It should rely only on what the user actually sees.

Right now each help dialog has its own test. Each passes a single menu PerformClick to Ui.Modal, casts the window to Info or Hilfe, reads LabelInfo.Text or LabelHilfe.Text, and clicks OK_Button. Both tests have the same shape. They also depend on the internals of each dialog class: field names, the fact that those fields are accessible, and the concrete type. The assertions themselves are fine. One checks the exact Info string with name, version and copyright, the other checks that the help text contains "RFIDman.log".

My plan is to merge them into one test. Its Ui.Modal action clicks InfoToolStripMenuItem and then InhaltToolStripMenuItem. The window callback works on any Form: it takes the single Label from window.Controls and presses window.AcceptButton. That assumes each dialog has exactly one top-level Label and has AcceptButton set. Single() will throw loudly if the first assumption fails, and a null AcceptButton would fail too. Both assumptions probably hold, but they are worth confirming in the designer files. Because the texts arrive one per dialog, I collect them in a List<string>, which needs System.Collections.Generic.

The test has to pin down the order of the titles, "Info" then "Hilfe". That shows the second click only shows its dialog after the first one is closed. If Ui.Modal did not handle two modals in a row, the titles would come back incomplete. texts[0] must equal the full Info string, and texts[1] must contain "RFIDman.log".